The H2RAM fan classes mount the EC shared-memory window with a hard-coded 0xFF or 255 literal at every call site. This should become one named size. Then all callers mount the same window, and changing the size means editing it in one place, not hunting down scattered literals.

In this file, two methods call this.MountShareMemory(0xFF) right after their early-return guard. The result goes into bAccessSuccess, and a failed mount sets bIsSuccess to false. Sibling classes in the same namespace do the same thing with 0xff or with decimal 255. One even has a comment explaining that 255 is the mount size passed to the base class. The value is the same everywhere, but it is spelled three ways and nothing ties it to the size of the EC space buffer. I'll replace each literal with a single MAX_EC_SPACE_BUFFER_SIZE, which probably lives in the shared base class where MountShareMemory is defined.

The constant has to be 255 (0xFF), or these calls mount a different window than they do now. I also need to check whether it is a byte or an int, so it matches MountShareMemory's parameter type and still compiles. The other fan classes get the same substitution, so no literal is left behind. The stale "255 is the mount size" comment probably needs updating as well. A test should confirm that each read or write path still mounts successfully and that bAccessSuccess behaves as before.